On the home map, a stage in the last opened area can show the wrong name. Lookup matches on stage number only, so when another area has a stage with the same number, that stage's name or quests can show instead. Each stage should resolve to its own world, area and stage.

mstStageList.FindById takes worldId, areaId and stageId, but it only compares stageId. Stage numbers restart in each area, so whichever entry with that number comes first in the master list wins. In the existing data this has probably gone unnoticed because area 1's entries come first. The fix is for FindById to require all three ids to match. The signature already carries them, so callers don't need to change. It's worth checking whether any caller passes placeholder world or area values that used to be ignored, because those would now find nothing.

The test J11 should pin down the bad case. In the test, inside server.Sync, I insert at index 0 of mstStageList a stage 1 belonging to area 2 with a distinct name. The map of area 1 must still label its stage 1 with area 1's name and list that stage's quests, not the newcomer's.